The read-only-to-color converter hands back System.Drawing brushes. WPF bindings that expect a brush, such as Foreground, cannot use those, so read-only fields never actually render gray. The converter should produce brushes WPF can apply directly, while keeping its current gray, black and null results.

Right now ReadOnlyBoolToColorConverter keeps two static System.Drawing.SolidBrush instances, Gray and Black, and its summary even warns that it returns System.Drawing brushes rather than System.Windows.Media ones. That is the problem. A WPF property such as Foreground or Background expects a System.Windows.Media.Brush, so a GDI+ brush coming out of the binding is probably rejected or ignored, and the gray-for-read-only cue never shows. I'm switching both fields to System.Windows.Media.SolidColorBrush built from Colors.Gray and Colors.Black. The ValueConversion attribute should advertise the same type, and the summary no longer needs the System.Drawing caveat. I'll also take a look at whether a System.Drawing reference is still needed anywhere, since this class was probably its only user.

I'm keeping the mapping as it is: true gives gray, false gives black, and a non-bool gives null. The brushes stay static and shared. Freezing them would probably be a sensible extra step, but the instance type is the actual fix. A test should pin down that Convert returns a System.Windows.Media.SolidColorBrush with the Gray color for true and the Black color for false, and null for non-bool input.